Bookmark links in rendered reports go nowhere today. A link to a bookmark should take the viewer to the page that holds the bookmarked item and then to that item on the page, the same way document map navigation already works.

Right now WriteTargets marks only one kind of navigation target. When an item has a DocumentMapLabel, it puts local:ActionInfo.Id with the item's UniqueName on the panel just inside the item's element. Bookmarked items get no mark, so a bookmark:… action has nothing to land on. The document also never records which page a bookmark is on, so the viewer can't tell which page to open. I'll add a second, independent check. If ReportItem.Instance.Bookmark is set, I write local:ActionInfo.Bookmark with the bookmark text on the same panel. An item can carry both a document map label and a bookmark, so the two checks stay separate and are not an else-branch.

I also record context.PageInfo.PageIndex in writer.Document.BookmarkDictionary, keyed by the upper-cased bookmark, because the page lookup goes by the upper-cased link. If the same bookmark appears more than once, the last write wins. Whoever turns that dictionary into DocumentInfo.Bookmark still needs a look. The test should render a report whose first page links to a bookmark that sits on the second page. It should check three things: the link value, that document.Bookmark["REGIONALNOTES"] equals 1, and that page two contains the StackPanel carrying local:ActionInfo.Bookmark="RegionalNotes".